The calendar control's .NET interop layer does not let code read or set the control's basic properties. Month, Year, Day, the fonts, the colours (back colour, day, day caption and month/year colours), the show-month and show-year flags and the month/year swap are all missing from the dispatch interface. As a result, the Windows Forms wrapper and direct COM callers cannot drive the control. They need typed properties with the control's dispatch ids, and colour values should convert to and from System.Drawing.Color correctly, including on Mono.

The `_DCalendar` interface in `CALENDARLib` is declared with the control's GUID, FA0EDD73-AECE-43FF-8396-6E6CDB7F2716. Right now it opens with the documented `clrHighLight` member and whatever follows. The control's persistent properties are missing: `Month`, `Year`, `Day`, the font names, the OLE_COLOR colours, the show flags, `DayTextFontSize` and `MonthYearSwap`. Anything that talks to the control through this interface has no typed way to reach them. That includes the `AxCALENDARLib` wrapper and the new `Calendar` coclass interface, which derives from `_DCalendar`.

I am declaring the properties directly on `_DCalendar` with explicit `DispIdAttribute` values 1 through 19. The new `CalendarClass` partial uses the same ids for the same names, for example `Month` at 1 and `Year` at 2. That way the interface and the class that implements it agree member by member. Each accessor carries the same `InternalCall`/`Runtime` `MethodImplAttribute` and `PreserveSigAttribute` as the rest of the file, so the style stays consistent. I place them at the top of the interface, before `clrHighLight`. If the interface is dispatch-only, member order does not affect calls, because the dispatch ids carry the meaning. I still need to check the interface-type attribute on `_DCalendar`. If it turns out to be dual or vtable-based, the order would have to match the type library exactly.

I chose the types to follow the control's own description. Month, year, day and font size are `short`. Font names are `string`, marshalled explicitly as `UnmanagedType.BStr` on both the getter return and the setter parameter. The Show and swap flags are `bool`. Colours are `uint` tagged with `ComAliasNameAttribute("stdole.OLE_COLOR")`, matching how `clrHighLight` is already treated. Using `System.Drawing.Color` directly in the interface would push conversion into the marshaller. Keeping `uint` leaves conversion to the wrapper, where it is visible.

That conversion is the main edge case. An OLE_COLOR has red in the low byte, so pure red is 0x000000FF, not the ARGB layout. The wrapper currently relies on AxHost's `GetColorFromOleColor` and `GetOleColorFromColor`, which Mono leaves unimplemented. I am hiding both with private static helpers built on `ColorTranslator.FromOle` and `ToOle`. `ToOle` drops alpha, so a translucent colour reads back opaque. That loss is acceptable for an OLE colour and is documented on the helper. The cast from `uint` to `int` simply reinterprets the bits. It does not check the value, so system-colour values with the high bit set keep their bits.

Other pieces have to move with this. The wrapper's print method should call `ocx.PrintCalendar()` instead of `ocx.Print()`. I need to check that the interface declares the print method under that name, so the wrapper compiles against it. The new file supplies the `Calendar` coclass interface, the `_DCalendarEvents_Event` event interface joined to its provider, and the `CalendarClass` property implementations. I should also check that every wrapper property that forwards to the ocx uses these names.

Tests should pin several things down. Each property's dispatch id must match what the control's type library reports. A Month/Year/Day set followed by a get must return the same `short`. A font name must survive the BSTR round trip, including non-ASCII text. For colours, `Color.Red` must become 0x000000FF and pure blue 0x00FF0000, and both must convert back. A colour with partial alpha should come back with full alpha, and the conversion helpers must work when run under Mono.